In the scenes built for the tests, the HUD and inventory cameras use the default perspective view. The test helpers aim touches with the inventory camera's WorldToScreenPoint, so points at different depths do not map cleanly onto the flat button and slot layout. There is a second problem. When an item sits on one of the inventory slots (Suma1, Suma2, Equipo1, Trash), a finger placed on the item can hit the slot instead. The item cannot be picked up or dragged reliably, so the inventory tests for mixing and dragging cannot work. The HUD and inventory should behave like flat 2D screens, and a touch on an item should reach the item. The menu camera should stay as it is.

The Camara helper adds a plain Camera, which is perspective by default, plus an AudioSource. It builds the menu camera, the HUD camera at (108, 100) and the inventory camera at x 2000. The HUD buttons are laid out flat in world units, with x from -8 to 8 and y from 5.2 downward. The inventory slots use a similar flat grid, with x from -4 to 4 and y from 1 downward. The new inventory tests put items at local z 10 and a tray at z 10.5, then touch them through WorldToScreenPoint. With perspective, where a point lands on screen depends on its depth, so the grid and the touches probably do not line up.

I want to keep one helper rather than write a second one for 2D cameras. I'll add an optional size parameter that defaults to 0. A size above 0 makes the camera orthographic with that orthographicSize. The menu call passes nothing and stays perspective. The HUD and Inventario calls pass 6, and a half-height of 6 covers the top HUD row at y 5.2. A perspective camera still gets an orthographicSize of 0 assigned. As far as I know Unity ignores that value while orthographic is false, but I should confirm it raises no warning.

For the overlap, the four trigger slots taken by casillas.Take(4) are Suma1, Suma2, Equipo1 and Trash. I'll push each of them one unit further along local z, behind the items, so the touch picks the item that sits in front. I'll keep their trigger colliders and their Colis component. I still need to check how the touch script chooses its hit, whether by nearest hit or by tag, to be sure the depth change is what decides it. The tests should pin down three things: Mix fires on Pilas plus Linterna after they land in the slots, dragging moves an item to the touched tray point, and Error3 blocks dragging until OK is pressed.